The report sections each call a different base-class helper for the same three jobs: building the case file used by the parameterless constructor, choosing where the output document goes, and handing the saved file back to the user. Some reports build a default case file while others fetch the current one. Every report should follow one consistent path so they behave alike and new reports have one obvious pattern to copy.

In TripodReport2 the private parameterless constructor passes BowTieReportSectionBase.CreateDefaultCaseFile() to the real constructor. The output path is GetTemporaryReportPath() plus the DocxHelper's FileExtension, and after SaveDocument the report calls OpenReport. The other sections do the same things under other names: CreateDefaultCaseFile, GetDefaultCaseFile or GetCurrentFile for the fallback case file; GetReportFileName, GetTempFileBaseName, GetWriteFileLocation, GetTempFilePath, GetReportFileBaseName or GetReportsFilename for the path; and OpenReport, OpenReportFileExternally, OpenFile, StartFile or OpenDocument at the end. I want one name per job on the base class: CreateEmptyCaseFile, GenerateOutputFileName and FinishReport, with every section calling those.

The reports that used GetCurrentFile will now get an empty case file instead, so that probably changes their behaviour, and I need to check that nothing relied on the parameterless path seeing live data. The extension still comes from each helper, so docx and xlsx names keep matching their formats. The save still happens once, after all content is written, so nothing is saved if a section throws. The base class needs the three members. The old helpers need a search across the project, because other reports may still call them, before I remove them. A test should check three things: parameterless construction gives an empty case file, the path ends with the helper's extension, and FinishReport gets the same path that was saved.